The derived-signal editors in the peaks UI still compile against the old BraneRix.ComponentModel layer, which is being replaced by the Lorvitor application and component model. The peaks editor calls the old catch-all Utilities helpers and reads the input signal's unit from a property that input signals no longer expose. It should build and behave as before on the new model: epoch duration shown and parsed the same way, threshold parsed culture-invariantly, the unit label filled from the first input signal, and the operator choice round-tripping correctly between the combo box and the signal.

Today the editor imports BraneRix.ComponentModel and does its conversions through the old Utilities helpers. It uses Utilities.TimespanToFormatText to fill the epoch duration combo, Utilities.TextToTimeSpan to read it back with a zero fallback, and Utilities.TryParseInvariant for the threshold. The unit label beside the threshold comes from _inputSignals[0].Units. The operator is handled by index: _operatorComboBox.SelectedIndex is set from the signal's Operator cast to int, and it is cast back to ThresholdOperator when the user edits. The comments already admit that this only works while the items added in Load follow the enum's numeric order.

The need comes from the move to the Lorvitor model. The helpers now live in separate classes, TimeSpanUtils for the time-span conversions and DoubleUtils for the number parsing, under Lorvitor.SystemUtilities. Signal metadata such as the unit now sits on an Info template rather than as an overridable Units property. The PeaksSignal class itself now writes its unit into Info.Unit during Initialize, and its Units property is no longer an override. So the editor has to read _inputSignals[0].Info.Unit. The related editor and the other derived signals get the same swap of namespaces and helpers, so this file should match them.

For the conversions I am doing a plain rename of the call sites and keeping the same arguments. The zero fallback in TextToTimeSpan stays, so text that cannot be parsed still lands in the branch that rejects durations that are not greater than zero. The "true" flag passed to TimespanToFormatText also stays. I am assuming the new helpers keep the old behaviour, including the invariant parse. That is worth confirming rather than trusting.

For the operator I am switching from SelectedIndex to SelectedItem in both directions. Setting SelectedItem from the signal's Operator, and unboxing SelectedItem back to ThresholdOperator, stops depending on item order, but only if the items in the combo are ThresholdOperator values. If Load adds strings, the unboxing cast throws. I still need to check what Load puts in the list. A second case: if nothing is selected, SelectedItem is null and the cast throws where the old index cast would quietly give -1. I also need to check what happens when the signal's Operator is not among the items, because then the selection will not land where the old index mapping put it. The comments near both spots still talk about index order and probably need rewording to match. The DisplayAs combo still goes by index, and I am leaving that as it is.

Other things to keep together: the added usings for Lorvitor.ApplicationModel and Lorvitor.DerivedSignals.CustomDerivedSignals are probably needed for types that moved, such as PeaksSignal's base. Whether anything else here still relies on the removed BraneRix.ComponentModel import needs a look when building. The display code still sets the threshold text to 1.ToString(), and I am not touching that.

A test should pin down a few things. Loading a PeaksSignal with each ThresholdOperator value selects the matching item, and picking an item writes that same value back to every edited signal. The epoch duration round-trips through the combo text. Empty or invalid duration text takes the rejection path. A threshold with a dot separator parses under a comma-decimal culture. The unit label shows the first input signal's Info.Unit.